Two problems come up when editing the Silverlight web part. First, a property value that contains an apostrophe, such as init parameters like "a=1,b=O'Brien", breaks the generated Silverlight.createObject script, so the plug-in does not load. Property values need to reach the page as intact JavaScript string literals. Second, clearing the maximum frame rate box in the tool part and applying makes the save fail with an error instead of a message. An empty box should be refused with the usual "Should be a positive integer value" message, and the stored settings should stay unchanged.

The page script comes from a template filled by string.Format. _Source, InitParameters, Width, Height and PlugInBackground are inserted raw between single quotes. An apostrophe in any of them ends the literal early. The script-building path that uses a StringBuilder has the same habit and also leaves some values unquoted. I'll pass every user-supplied value through HttpUtility.JavaScriptStringEncode in both paths and quote the values that were bare. I'd rather encode at output than reject apostrophes at input, because an apostrophe is a legitimate character in init parameters. While I'm there I'll close the StreamReader once the template is read.

For the frame rate, ApplyChanges calls int.Parse on _txtMaxFrameRate.Text. The only guard in front of it is a RangeValidator for 0 to 999. A RangeValidator does not flag an empty box, so "" reaches int.Parse and throws. Parsing with TryParse inside ApplyChanges would hide the problem without giving the user a message. So I'll add a RequiredFieldValidator to the same box in AttachValidators, with the range validator's error message, so the user sees one consistent message. The comments above int.Parse and on AttachValidators currently speak of a single validator and need updating.

The tests should cover both fixes. The rendering test will use an init parameter with an apostrophe and expect 'a=1,b=O\u0027Brien' in the output, which is the form JavaScriptStringEncode produces. The existing width, height and background assertions should keep passing. The refusal test will loop over "abc" and "". Each attempt tries to change the background colour as well. The test asserts that the error message appears, and that both _bckcolor and _maxframerate keep their previous values, "#00ff00" and "30". That shows the whole apply is refused, not just the frame rate.